The "own every car" and "max out every car" achievement checks each spell out the same long condition by hand. Each one tests that the parent achievement is not yet unlocked and that all six per-car achievements are, then unlocks the parent. The two copies can drift apart, and adding a car means editing both in the same fragile way. I want one shared, easy-to-read way of saying "unlock this once all these car achievements are unlocked". Behaviour must stay exactly as it is now.

Today `CarOwner` and the best-car-owner routine both end with the same inline check. If `ownerAchievement` (or `allCarsMaxedOutAchievement`) is not achieved and `car0Achievement` through `car5Achievement` all report `IsAchieved()`, it calls `Achieved()`. Both conditions are long and written twice, with the same six-way chain split over lines. A missed or repeated car would be easy to overlook. The file already factors per-car work into static helpers such as `CarOwnerHelper` and `BestCarOwnerHelper`, so a matching static helper for the "all cars" rollup fits the existing style.

I'll add a small private static helper that takes the parent `IAchievement` and a `params IAchievement[]` of car achievements. It uses `System.Array.TrueForAll` to require every one to be achieved, and unlocks the parent only if it is not already unlocked. Taking `params` keeps the call sites readable and lets the list grow with the car roster, so nothing is hard-wired at six. I could have built a shared array of car achievements once, but each method fetches its own set, so passing them in keeps the helper free of lookups.

Semantics must match exactly. The old code checked `IsAchieved()` on the parent first and skipped the car checks if it was already unlocked. The helper keeps that order through `&&`, so `Achieved()` is never called twice. An empty car list would make `TrueForAll` return true, but both callers pass six, so that case doesn't arise. A test should check that the parent unlocks only when all six are achieved, stays locked when any one is missing, and that `Achieved()` isn't re-invoked once the parent is already unlocked.